The loading screen still assumes a placeholder "no state" loading value that the loading state set no longer uses as its starting point. Once languages load, the screen should show the status line for the first real loading step, so progress text stays consistent with the loading states.

Once the language reload event fires, `OnLanguageInit` unsubscribes, refreshes the tip, and calls `UpdateText(LoadingState.NONE)`. The `Start` comment says index 0 of the shuffled `LoadingTags` serves the NONE state, so state ordinals seem to pick tags. The network state handler is being moved from `Initiated` to `Version` and calls Version the loading manager's first state. That suggests the placeholder members are probably being dropped from `LoadingState`, which leaves NONE as a dangling reference here. The simplest fix is to start the display at `LoadingState.Version` and correct the comment so index 0 refers to Version, rather than keeping a fake state alive just for this screen.

I still need to check how `UpdateText` maps a state to a tag. If it uses the ordinal, then `LoadingTags` has to hold at least as many entries as there are states after the change. Other references to NONE or `Initiated`, and the `SceneState.Active` to `Game` rename, need a project-wide search. A test should confirm that after the language init event the displayed text is the tag for Version, and that every state value maps to a valid tag.